When a player uses a food stop where several eat points are in range, the vendor who gets picked can be one that no longer exists, even though a valid vendor is nearby. The stand should always serve through a vendor that actually exists.

Right now OnUse first checks with Any whether some eat point is in range of playerped.Position and has a vendor that Exists(). It then fetches the driver with a second scan, eatPoints.First, that tests only IsInRange and drops the vendor check. If two eat points overlap and the earlier one in the list has a deleted vendor, Any succeeds because of the later one. First then returns the earlier point, and driver is a ped that does not exist. Everything after that which uses driver then works on an invalid ped.

I'll search once with FirstOrDefault using the full condition, keep that EatPoint, test it for null, and take vendor from it. This removes the second scan and the mismatch between the two conditions, instead of just copying the Exists check into First. The door opening and the rest of the branch stay as they are. A test should set up two overlapping eat points where the first vendor is removed, and check that the driver is the existing vendor. A second test should check that nothing happens when no point in range has a live vendor.